When the make/model list is synchronized and more than 500 new entries arrive, only 500 are saved per call. The rest are skipped until the same array is sent again. A single synchronization should store every new make/model, so the local table is complete after one pass.

In MarcaModelo.Grava, the new rows collected in list go into dc.MarcaModelos.InsertAllOnSubmit(list.Take(500)). SubmitChanges follows, and _todos is reset. The comment there says the remainder is meant to be picked up by a later call with the same array. In practice a caller does one sync and moves on, so anything past the 500th new row is silently missing. The cap is the whole cause. I'm passing the full list to InsertAllOnSubmit. Looping in batches of 500 inside Grava is the other option, but nothing in this code says why 500 was chosen. One SubmitChanges keeps it simple, and I'll note that a very large list probably needs a check for submit-size limits. The stale comment has to go too.

The test should pin the boundary, so I'm giving it 501 entries with codes 5001 through 5501, one past the old cap. Those codes are meant to sit clear of the other fixtures. The test calls Grava once and asserts that BuscarTodos returns exactly 501 rows with Codigo above 5000. Because _todos is cleared after the submit, the read should reflect the new rows.